Saving or refreshing an OLAP source does not look at the source's model type. Every source goes through the analytical-model steps, and without the module those steps are only logged as skipped under "Olap". Report-model sources should never touch the analytical model and should leave no "Olap" log entries. A source of the analytical model should be refused with the usual "not available" message whenever that module is absent, on create, on edit and on refresh. That way users are not told a source was saved when its model cannot exist.

Today every OlapHelper step starts with ModelInUse. When the licence reports OLAP it throws a user error saying the analytical model is not available. Otherwise it writes a "Skipped" log under subject "Olap" and returns false, and the step does nothing. ModelType is never consulted. So a plain report-model source gets an "Olap" log line on every save or refresh. An analytical source is quietly accepted in the unlicensed case and has no table in any model. The gate is tied to the licence alone when it should depend on which model the source belongs to.

I want each step to first ask whether the source (or, for a relation, both ends) has ModelType analytical. If not, the step returns without logging. If so, it checks the Dax module and refuses when it is missing, and otherwise does the real tabular work: replace the table, rebuild its relations, request a refresh and update the database. I prefer this to patching ModelInUse's condition because the skip-and-log behaviour is exactly what must go for report sources. Refreshing an interval in RefreshDataTable should also process that source's partition through the same gate. Edge cases are a null source, relations where only one side is analytical, and a source switched to analytical on edit or directly in the table, which then must be refused at the next refresh.

The test should pin these down against the site. Adding an analytical MsOlap source returns the NoDax description and leaves no row with that name. A report source saves with OK, refreshes with success, and leaves no tbl_Logs entry with subject "Olap" for it. Editing that source to ModelType 1 is refused. After its stored ModelType is set to 1, the refresh endpoint returns the NoDax description. Whether the save path rolls back cleanly on refusal probably still needs a look.